The Check method in Bonus picks the bonus image closest to the check marker, but it stores the winning index in a variable called num, which says nothing about what it holds. Rename it so the nearest-image lookup reads clearly. Behaviour should not change.

Check walks every entry in imgBonus. For each one it compares the distance from check.transform.position to that image against the distance to the current best, and it keeps the smaller. At the end it calls ShowAward with the rectTransform of the winner. The index starts at 0 and is only replaced on a strictly smaller distance. So ties keep the earlier image, and index 0 compares against itself on the first pass without effect. The only problem is the name num, which hides the intent. Renaming it to nearest makes the loop read as "find the closest". I am leaving the logic alone, including recomputing the best distance on every iteration, because the goal is readability and not behaviour.

The same tidy-up drops the unused static dictionaries lg and lh from GameView, along with the System.Collections.Generic import they needed. Before deleting them I should search for any remaining references to confirm they really are unused. For tests, the nearest image should still be the one awarded, and ties should still favour the lower index.